The wiki link dialog code has fallen out of step with the shared enums it depends on. A wiki that is not marked personal is still filed under the old `UserSaved` location instead of the common location shared by all users. The login test still compares against the old `OK` result name. As a result the code either no longer builds, or it stores shared wikis in the wrong place and misreports test logins.

Wanted: non-personal wikis are created and edited in the common location. The "test user" action reports a successful login as success, naming the user, and a failure as failure.

Both the create and the edit paths build a `cWikiRef`. They pass `cFile.nLocation.Personal` when `vbPersonal` is set and `cFile.nLocation.UserSaved` otherwise. The file path of the ref derives from the base URL. The create path rejects a URL whose file already exists. The edit path compares the new path case-insensitively, refuses a target that already exists, and deletes the old file before saving. In the test action, `cWikiApi.Login` returns a `cWikiApiLogin`. Its `meResult` is compared with `cWikiApiLogin.nResult.OK` to choose between message 8887, which carries the user name, and message 8888. `Logout` then runs whatever the result.

The other upgrade code shows the location scheme moving. Its private case now maps to `Personal` and its other case to `Common`, which is probably the same split between one user's data and shared data that this dialog needs. So the non-personal branch here should use `Common`, not the older `UserSaved`. The login result enum has probably been renamed so that the success value is `Success`. I keep the comparison itself and change only which member it names, so the choice between the two messages stays as it is.

I could add a translation layer that maps old locations onto new ones. But the dialog only ever needs two cases, personal or shared, so naming `Common` directly is clearer and matches the upgrade code. The `vbPersonal` branch is untouched.

The edge case that worries me is existing wikis. A ref saved earlier under the old location will not be found by the `gIO.FileExists` duplicate check, because that check now looks at the common path. When such a wiki is edited, its new path may differ from `mWikiRef`'s path even if the URL is unchanged. It would then be treated as a moved link. Whether old files were migrated to the common folder still needs a look, along with any other place that still names `UserSaved` or `nResult.OK`. A test should check four things. A non-personal wiki is written under the common location and a personal one under the personal location. A second wiki with the same URL is refused with message 8878. A successful test login yields the 8887 text with the user name, a failed one yields 8888. `Logout` is called in both login cases.